When a snippet template is loaded into the editor, the width checkbox keeps whatever state the previously loaded template left it in if the new template has no positive width. A template without a width can then wrongly appear to have one locked. Loading a template should untick the width checkbox whenever the template has no positive width.

In the template-loading code, after the enabled flag and the decoded condition are copied into the controls, PreviewIntegerInputFour gets its value and has LockUpdateChecked set to true only when templateItem.Width has a value greater than zero. If it doesn't, nothing touches the control, so the tick stays from the earlier template. The comment even says the checkbox "keeps its current state", and that is the bug. Switching from a template with a width to one without shows the old width as active and probably saves it back.

I'll add an else branch that sets LockUpdateChecked to false and reword the comment to say the box is unticked. I'll leave the numeric Value alone. With the box unticked it probably doesn't count, and this keeps the fix small. Zero, negative and null widths should all untick. A test should load a template with a positive width and then one with a null width and check that the box ends up unticked. It should also check that a positive width still sets both the value and the tick.